Nothing tests that a player can actually drive with the car's controls. There is no end-to-end check of leaving the motel and then turning the ignition on, accelerating, steering, shifting into first with the clutch down, braking and switching the engine off. A regression anywhere in that chain, from the device input through to the engine, fuel, temperature, steering, gearbox or brakes, would go unnoticed. I want a test that loads a saved profile at the motel, leaves, and drives the car using simulated device input. The existing test that builds every car from its blueprint should also not leave removed cars lingering behind it.

The vehicle tests build cars from blueprints and inspect them, but none drives a car the way a player does. The player's path starts on the profile screen, goes into home mode at the motel, and reaches drive mode through the motel's Leave button. After that, everything depends on device buttons and axes reaching the car's controls. I want one test that follows this path and checks that the car reacts to each control, with the input coming from the Rewired device rather than from setting car fields directly.

For setup, the test has to reach the motel with a car to drive. I create profile slot 3, set the language, name the player, and mark the arrival, motel and first race missions as completed, so the game probably starts in home mode rather than replaying the story. I set the starter car as active and save. Then I remove the player's car, clear VFactory and clear the completed missions, so that the load through RedlandTests.LoadOnProfileScreen has to restore everything from the save. Otherwise the test would only see leftover objects in memory. The finally block calls RedlandTests.Leave and clears the factory so later tests start clean.

I need two small helpers. The first runs a number of 1/60 s player-loop frames. In each frame it presses the named buttons, or sets an axis when the entry looks like "Accelerate=1", and then advances the device. I parse the axis value with the invariant culture so a locale using decimal commas can't break it. The second helper handles a timing problem. The car's controls read buttons in the fixed step, and a render frame does not always contain a fixed step, so a button held for a single frame can be missed. Holding the button for several frames is no good either, because ignition and gear-up are toggles or steps, and holding them could fire them twice. So I press for one frame, release for one frame, and repeat at most 3 times until a condition such as car.Ignition or car.Gear == 2 confirms the press was taken.

The assertions follow the drive step by step. After ignition and two seconds of frames, the motor runs and an "Engine started" text is on screen. With full throttle and full right steering, RPM rises more than 1000 above idle, fuel drops, the motor is warmer than Motor.MIN_TEMP, and SteerAngle is positive. With the clutch held, GearUp should take the car to gear 2, which the gear numbering probably treats as first. With clutch and brake held, the gear stays put and every brake shows torque. Pressing ignition again stops the motor.

There is an edge case in the blueprint test. It creates and removes a car for every name in a tight loop, and object destruction probably only completes at the end of a frame. Removed cars may therefore still be alive while the next one is built, and may linger into later tests that search the scene. Running Frames(1) after each RemoveCar lets the destruction finish.

I can't control the ordering between fixed steps and frames, so the thresholds stay loose: "more than", "greater than zero", "less than before". That keeps the test tied to behaviour rather than to exact numbers.